Scripts refer to screen aspect ratios under clashing names (RatioType.Ratio3x4, RATIO_16_9, Ratio18_5_9), and the bar mode still uses the old "Brains" wording. The shared types need one consistent spelling so the code builds and reads predictably. Smaller hero and board counts are also wanted for lighter configurations.

TutorialManager, ThemeManager and AchievsMan each check the ratio returned by LevelManager.Instance.getRatioType(), but each uses a differently styled member name. The most likely cause is that there is no single definition everyone agrees on. BarManager also tracks its mode with BarType.Brains, while the menus now speak of heroes and boards. I will declare the shared enums in one place near LevelManager: OpenMenuType, RatioType with a uniform Ratio_W_H scheme running from Unknown to Ratio_5_4, and DeviceType. BarType (Heroes, Boards) goes beside BarManager, its only user. Then I will rename every call site, including a 4:3 check that was written as "3x4", rather than keep aliases that would preserve the mess.

Other definitions of these enums probably remain elsewhere and still need a look, because duplicates will not compile. I am also adding static preset counts next to BRAIN_HEROES and MAX_BOARDS_PER_HERO, whose values of 20 stay unchanged. A build, plus a check that getRatioType maps a 4:3 and an 18.5:9 screen to the right members, pins the behaviour.